The test helpers are built only for the timing board. The test fixture for lap2.db always deletes the file and rebuilds it with the board's two tables. That makes it useless for the new practice program tests: they need to open the lap2.db that the practice program created itself, to check its tables and to seed transponders, sessions and laps. The UI helpers can also only click controls and fire timer ticks. We want one fixture and one set of UI helpers that both the board tests and the practice tests can use. Existing board tests must keep working unchanged.

Today the Ui module has one hard-coded helper per event. Click and DoubleClick look up OnClick or OnDoubleClick on GetType(Control). Tick looks up OnTick on GetType(Timer). Each invokes that method with EventArgs.Empty. Every new event would need another near-copy. Lap2Db's constructor always clears the SQLite pools, deletes lap2.db, opens a new connection with the board's connection string, and creates m_tp and session_h in the board's shape. The practice program's FormMain opens the same file with the same connection string and runs "create table if not exists" for m_tp, session_h and session_d. Its m_tp has extra columns such as driver_name_sub and mail_address. If the fixture deletes the file and builds board tables first, the practice program sees the wrong schema for m_tp.

For the fixture I'll add an optional pBoardTables parameter that defaults to True, so existing `New Lap2Db()` callers behave exactly as before. With False, the fixture skips the pool clear and the delete, opens the existing file, and returns before creating anything. Exec then works against whatever the practice program made. I'd rather keep the password and connection string in this one place than copy them into the practice tests. The practice test class does its own ClearAllPools and delete in its constructor, so skipping them here is fine.

For the UI helpers I'll write one Raise(target, eventName, optional args). It looks up "On" & eventName on the target's runtime type, using the non-public instance flags, and passes the args or EventArgs.Empty. Click and Tick become one-line wrappers over it. DoubleClick goes away, since Raise covers it. Its callers probably need to move to Raise(x, "DoubleClick"), and I must search for them. GetMethod on the runtime type finds inherited protected methods, but if a derived type declares an overload with the same name the lookup could become ambiguous. That is worth keeping in mind. Tests should check that the practice program's start creates all three tables in an encrypted file that the fixture can read with pBoardTables:=False. They should also check that the board tests still pass on the default path.